Every dialogue line in the event scenes passes the same print speed to PrintSubtitleWithSpeed as a bare literal, 0.06666667f, which is 1/15 of a second per character. The number is copied into many event plot classes, and comments have to explain what it means. Changing the normal text speed means finding and editing every copy by hand, and one missed copy leaves a scene inconsistent. The normal speed should be defined once, under a meaningful name, and used by every event scene, with behavior unchanged.

In this scene, and in the other EventPlot subclasses I'm touching, each PrintSubtitleWithSpeed call gets the literal 0.06666667f. That value is 1/15 of a second per character, or 15 characters a second. The literal says nothing about intent, so there is a comment near Reimu's first line explaining it. EventPlot_0001_10 has a similar comment. Every scene repeats the same magic number, which is why changing the game-wide text speed is error-prone.

I'll name the value once as SPEED_NORMAL and replace the literal at each call. All the subclasses already derive from EventPlot, and SPEED_NORMAL will resolve unqualified inside them, so the base class is the obvious place for the constant; I still need to confirm that is where it lives. I prefer one shared constant to a per-class field, because the point is a single source of truth. I also prefer it to a default parameter value on PrintSubtitleWithSpeed, which would hide the speed at the call site and would not make room for other named speeds later. The comments get shorter: they name SPEED_NORMAL and keep the 1/15 explanation.

The WaitSubtitle durations after each line, such as 1.93f and 2.13f here, stay as they are. They are tuned per line, and this is meant as a refactor with no change in behavior. The constant should hold exactly 0.06666667f, not 1f/15f, so that timing cannot shift at all. I should search the whole project for any remaining 0.06666667f, since more event files change than I've listed. A test, if one exists, should pin SPEED_NORMAL to 0.06666667f, so that subtitles still run at 15 characters a second.